The typed dataset TrkDsc is now spread over several partial files, and this file declares things that belong to just one place. Its class attributes (Serializable, designer category, toolbox item, debugger step-through) and the Section table's four typed row events should each be declared once across the whole type, so the project compiles cleanly. Serialization, designer behaviour and the Section row notifications must keep working as they do now.

In this file, the TrkDsc part carries four class-level attributes. The nested SectionDataTable declares SectionRowChanged, SectionRowChanging, SectionRowDeleted and SectionRowDeleting, and both of its constructors set each event to null first. Those null assignments do nothing, because an event field already starts out null. None of these four attributes can be applied twice, and C# treats the attributes on every part of a partial class as one list. So if another part of TrkDsc also declares them, the build fails. The same applies to the events if another part of SectionDataTable declares them too. The new table classes keep their own events next to their table, so I take these events out of this file and keep the ones elsewhere.

Before I do that, I need to confirm that some part of TrkDsc still carries the attributes exactly once. The new file declares the partial class without them, so they must live somewhere else. I also need to check that SectionDataTable really is partial and that its OnRowChanged and related overrides still find the events once the declarations here are gone. Otherwise I only swap a duplicate-definition error for a missing-member one. A test should build the project and then add, change and delete a Section row, checking that each typed event fires once with the right row and action. A second test should round-trip a TrkDsc through serialization, to show the Serializable attribute still takes effect.